A web transaction's root decorator cannot be treated as an HTTP tracker, so code that receives the root cannot reach the request or response behind it. It should expose them, and it should do so without callers having to unwrap the decorator first.

HttpRootTrackerDecorator wraps a tracker and implements IRootTracker. That gives it a SequenceName and a Tracker property returning rootTracker, but nothing HTTP-specific. Anything that holds the root and wants the request or response has to know about the decorator, dig out the inner tracker and cast it. I'd rather the root answer those questions itself, which fits what a decorator is for.

So I am making the decorator implement IHttpTracker as well. HttpRequest and HttpResponse will simply forward to the wrapped rootTracker, cast to IHttpTracker. I forward rather than keep copies so the decorator never holds stale state. The edge case is a wrapped tracker that is not an IHttpTracker: the cast then throws InvalidCastException. That is probably acceptable for an HTTP root, but the places that construct this decorator need checking. A test should confirm that both properties return exactly the wrapped tracker's objects.